Uploading error reports and feedback to Azure blob storage is fire-and-forget today. Callers return before the upload has finished, and a failed upload is never reported, so a user sending feedback gets no error when it fails. Downloads have a similar gap. When a file download fails, the failure is lost once the progress dialog closes, and the caller goes on as if the file had arrived, which can hand on a broken or missing file. Uploads should complete before the caller continues and report their failures. A failed download should surface as an error after the dialog closes.

Right now `UploadFile` is `async void`. `UploadErrorReport` and `UploadFeedback` start it and return at once. Because of that, the `try/catch` around the error-report upload catches nothing useful. Also, an exception from `EnsureSuccessStatusCode` after the `await` ends up on the synchronization context instead of with the caller. On the download side, `Client_DownloadFileCompleted` resets the progress value and looks at the dialog result, but it never reads `e.Error`. The code after `ShowDialog()` only separates a cancelled dialog (result false) from the rest, so a download that errored probably gets treated like a success.

For uploads I will change the method to return `Task`, and both callers will block on it with `GetAwaiter().GetResult()`. That way the error-report path swallows failures on purpose, and the feedback path passes them to its caller. I could make the callers async instead, but that would spread async upward into code that is called synchronously, and that calling code still needs a look. The risk with blocking is a deadlock. These callers probably run on the WPF UI thread, and without `ConfigureAwait(false)` on `PutAsync` the continuation would try to post back to a thread that is waiting. I will add `ConfigureAwait(false)`, plus a comment saying why it is there.

For downloads, the completed handler runs while the modal dialog is still open, so throwing from it would be the wrong place. I will store `e.Error` in a new field, and both methods that show the dialog will rethrow it right after `ShowDialog()` returns, before the cancel check. A cancelled download also sets `e.Error`, so the stored exception will win over the existing cancel branch in that case. I need to confirm that this is acceptable, or that cancelling closes the dialog without raising an error. The field is assigned on every completion, so a later successful download sets it back to null. Rethrowing with `throw _downloadError` loses the original stack trace, which I accept here.

Tests should check three things. A failing PUT makes `UploadFeedback` throw, while `UploadErrorReport` still does not. The upload has finished by the time these methods return. A download that completes with an error makes the download method throw after the dialog closes, and leaves no half-written file treated as valid.